The day chart control is hard to read and maintain. The crosshair info box sits in a field with an unclear abbreviated name. The double-click and mouse-press handlers are two overloads with the same misspelled name, even though they do different things. The method that fills the info box is named as if it wrote to the clipboard, which it never does. There are also unused imports and dead code. I want clear names that match the minute chart, and the dead code removed, with no change in behaviour. Tests that reach the info box by field name should keep working.

The day chart creates a `UserControl1` and stores it in `gszb`. That is the crosshair info box: it is shown or hidden together with the cursor, hidden on Escape, and updated through `SetValue`. Two private overloads are both named `MonseDown`. The `EventArgs` one is wired to `DoubleClick`; it toggles the crosshair and the box and raises `DouBClick`. The `MouseEventArgs` one is wired to `MouseDown` and only forwards to `MouseDownn`. Which code runs depends on overload resolution against the delegate type, and a comment has to explain that. `WriteCursorPosToClipboard` is the mouse-move callback and is also called after a double click. It looks up the bar at the index and pushes it into the info box, and never touches the clipboard.

The cause is plain naming debt. I want each name to say what it does: `cursorInfoBox` for the box, `View_DoubleClick` and `View_MouseDown` for the two handlers, and `ShowCursorInfo` for the update method. The minute chart is getting the same vocabulary (`g_gView`, `g_regionController`, `cursorInfoBox`, `View_MouseDown`, `View_DoubleClick`, `ShowCursorInfo`), so both charts will read alike. I could keep one overloaded name and just fix the spelling, but that leaves the dispatch-by-signature trap in place. Two distinct names make each subscription point at exactly one method. I keep the remove-then-add pattern on the subscriptions so no handler is attached twice.

While I'm in the file I'm removing things that do nothing:

- **Unused imports.** `System.Drawing.Printing` and `System.Drawing.Imaging` look unused, and `using GraphicsLibrary` is redundant inside `namespace GraphicsLibrary`. A build will confirm the first two.
- **Dead local.** In the file-reading block, the local `count` computed from `fs.Length / P.q_dayBase.Size` is never used. It also shadows the field `count`, which is misleading.
- **Null check that can never fire.** `lstIndicators` has already had `AddRange` called on it twice, so it cannot be null at the `lstIndicators == null` check.
- **Redundant assignment.** In `set_dateInfo`, setting `listDate` to null right before assigning a new list achieves nothing.
- **Unneeded casts.** The cycle comparison casts both sides to `int`, but C# enums compare by their underlying value, so `cycle < CycleType.cycle_day` means the same thing. The existing comment about depending on `CycleType` order still applies.

Behaviour must stay identical in a few places:

- Escape handling in both key paths, including returning false when the box was visible.
- The `ProcessCmdKey` path that calls `SetValue` with `_ListQDays[tmpStatus._vStatus._curIndex]`.
- The early-callback and range guards inside `ShowCursorInfo`, which are untouched.

Every reference to the old names has to move in step. That includes the `ShowCursor` property setter, the key handlers, `ProcessCmdKey`, the double-click handler, and the `setMouseMoveAction` registration.

Tests reach into the chart by reflection using field names. The day chart test that reads the box by its old field name must switch to `cursorInfoBox`, and the minute chart tests switch to `g_gView` and `cursorInfoBox`. I should also search the project for any other reflection or string lookups of the old names, since those would fail at runtime rather than at compile time.

A test should pin down that one double click toggles the box's visibility and raises `DouBClick` exactly once. It should also check that one mouse press raises `MouseDownn` exactly once without toggling the box. Finally, it should confirm that after a double click the box holds values for the bar at the current cursor index.